Undo for PFC refinements is broken in two ways. First, if the output voltage stays the same after a refinement, undo does nothing. Second, the snapshot is shared across all PFC-based input stages, so undoing on one stage can restore another stage's design. Each stage should be able to undo its own last refinement, whatever changed.

Right now `oldPFC` is declared static, so every PFC-based input stage shares one undo snapshot. A refinement on one stage leaves a snapshot that `UndoRefinement` on another stage would pick up. In the refinement path, `oldPFC = m_pfc` is set before the form's pfc is adopted. Then, if `Vout` didn't change, the code sets `oldPFC` back to null. That means a refinement that only changes something like `ReqFswMin` cannot be undone at all.

I'll make `oldPFC` an instance field and drop the else branch that nulls it. Rebuilding `m_vBus` only when `Vout` differs is still correct. What I need to check is what `UndoRefinement` does with `m_vBus` when it restores a snapshot whose `Vout` matches. It should probably leave the bus alone, or rebuild an equivalent one. A test should cover two things. Refining one stage and undoing it brings back the same `m_pfc` instance. Calling undo on an untouched second stage leaves that stage's `VBus` unchanged.